Listing server runs over a range of synchronization object, synchronization method and server run does not give the expected rows. The list query also filters on run status through a bind value that callers have no sensible way to supply. The list should return every server run in the requested range, whatever its status.

The `s_bsq_list` query in `ServerRunsManager` selects from danch220 using an `inrange` on `_index1`, bounded by the from/to synchronization object, method and server run. It then adds `danch220.stat = :danch`. That condition looks unfinished. The bind name `:danch` is unclear, and it does not match the from/to naming of the other list parameters. I still need to confirm that no `:danch` entry exists anywhere in the list's `setParameters` array. If none does, the status compare is probably bound to nothing useful, so the list comes back empty or fails.

I could declare a proper status parameter instead. But the list is meant to be a pure index-range query, and its parameter array is built around from/to bounds. A status filter would force every caller to pick a status. So I'll drop the condition and leave the range and the `v_layout` mapping to `ServerRuns` unchanged. Any caller that quietly relied on status filtering would now have to filter by itself, so those call sites need a look.

A test should insert runs with several different statuses inside one range and check that all of them come back. It should also check that rows just outside the from/to keys are still excluded.